The travel-and-restart quiz test never checks that the trip summary shows the return date, or that "Recommencer le questionnaire" actually clears the answered steps. A regression in either would go unnoticed. The test should pin down both behaviours.

Today the test enters a trip to Brésil, Amazonas, with a return 10 days ago. It asserts the "Brésil, Amazonas" label and the Paludisme deferral message, then walks the quiz to "vous pouvez donner". It ignores the return date shown on the trip screen and never exercises the restart button. I add a check for "Retour le" followed by today minus 10 days, formatted dd/MM/yyyy. I build the date from DateTime.Today, not a fixed literal, so the test holds on any day. The format has to match what the screen renders.

For the restart, I tap "Recommencer le questionnaire" and expect the "[Don de plaquettes]" root screen. Landing there is not enough, though. A stale navigation stack could still sit behind it, so I also press back and expect to leave for the first tab, "Où donner ?", rather than return to an earlier answer. The app code probably already behaves this way. If not, this test will expose it.